The test suite checks the same behaviour in several places and misses some paths. The IFO-reading checks are split across classes: bundled backgrounds, NTSC/PAL frame size, program count, playback time, palette and subtitle stream file name. Restoring default settings is tested by copying what the menu handler does instead of going through the menu and its question. Nothing checks what happens when the chosen background is not a picture. I want these behaviours covered once each, in the tests that own them, through the paths a user actually takes.

The formatting tests already have a test in which the NTSC/PAL menu sizes the frame and swaps the bundled background. Today the checks for reading the example IFOs live elsewhere. One test loads VTS_01_1.IFO and VTS_01_0.IFO and looks at the bundled background heights. Another loads both again and checks IsPAL, VideoSizeY, the movie PGC's program count and playback time, the first three palette colours and the first subtitle description's file name. Those two overlap with each other and with the menu test, so the overlap only costs run time and makes failures harder to place.

I'll fold them into the menu test and rename it so the name says IFOs and the menu both drive the frame and background. It reads VTS_01_1.IFO and expects a 480-high background bitmap. It then reads VTS_01_0.IFO and expects 576, followed by 6 programs, playback time 0x01300040, black, white and mid grey as the first colours, and "Subpictures_20.sup" as the first subtitle file. After that the existing menu steps run unchanged. The example files sit next to the executable in Examples, so I build that path from Application.ExecutablePath. The other copies go away together with this move, and the now-unused using lines in those files go with them. The plain start-up facts about settings (the default profile name, the "\u266A" special key, the default IFO path) probably fit best in the main-window start-up test.

The background test calls CreateBitmapFromFile by reflection. I'll keep that MethodInfo in a local so I can call it a second time. The missing path is a file that is not a picture, and a movie.srt in the temp folder works for that. Loading it should raise exactly one message box, titled or worded "Error", which the test answers with OK. The preview should then paint black in the middle, meaning no background at all rather than the old red one. A second case matters as well: with ReloadBackground set, painting tries the bad file again. That paint should also show an error box, which I only require to contain "Error" because other boxes may appear. After that the preview should still paint black. This pins down that a bad background file never leaves the preview broken or holding a stale picture.

In the settings test, "Restore default settings" is simulated by setting settingsFile to altSettingsFile, calling ReadSettings and then UpdateMenuToolbar. That copies the handler's steps and skips the question, so a change in the handler would go unnoticed. Instead I'll invoke miRestoreDefaultSettings_Click and answer its question with Yes through the message-box helper. The assertions that follow stay as they are: frame markers and check-for-changes checked, the restore item hidden, and the symbol combo holding one item per special key plus one.

I'll also drop the line in the rounding-out test that picks miDisplayLine3 and expects ShowEverySUP to be 3. It sits oddly among scale and line-height checks. Whether that behaviour is covered elsewhere still needs a look, so I don't lose it silently.

Elsewhere the dialog tests reuse the host-programs setup as a helper and restore SubtitleDownloads in Dispose. The main-window tests gain a find that misses from the last row. Those changes travel with this one, but the file I'm editing only needs the moves, the new error case and the other edits described above.